The block's GetTextAnsi ignores its character count and reads until it finds a zero byte, so a block with no terminator inside it runs past its end. ToString has the same problem. The text should stop at the requested length or at the first zero byte, whichever comes first, so that reads stay inside the block.

Right now GetTextAnsi uses cAsciiChars only for the bounds check. It then calls Marshal.PtrToStringAnsi on the address with no length, which reads until it hits a zero byte. If the bytes from startByte to the end of the block contain no zero, the read goes past the allocation. ToString passes m_Size as the count, so a completely full block with no terminator is the worst case. I could rely on callers always leaving a terminator, but GetFileDescription reads an 80-character szTypeName that the shell may fill completely.

I'll count bytes with Marshal.ReadByte, stopping at cAsciiChars or at the first zero byte. Then I'll call the PtrToStringAnsi overload that takes a length. This keeps the current stop-at-zero behaviour, so embedded nulls are still cut off. I also need to update both doc comments. A test should fill a 24-byte block with non-zero bytes and check that ToString returns exactly those 24 characters.